Each test class's setup carries its own copy of the same reflection code. That code resets NetworkManager's static call state and clears the resource manager's loaded and loading bundles. Seven classes now repeat it almost word for word. I want this one "start like a fresh launch" reset shared, so the copies can't drift apart and new test classes get it right.

In PartyTests the constructor loops over "_nowAPICall", "_nonce", "_waitingAPICallResponse" and "_queue" on NetworkManager. It nulls each one, except _queue, which gets a new instance of its own type. Then it calls EvriViaResourceManager.Cleanup() and clears _assetBundleLoadStates through reflection. ShopTests, LoginTests, StartTests, TownTests, UnitsTests and BattleModesTests have the same block. Only the comments differ from class to class. Some explain the in-flight call problem and some don't.

I'll move the block into one static helper that every class calls in place of its copy. I'll put the reasons in that helper's doc comment, once. Each call stays where it is now, so the order relative to GameServer.Start, the Global flags and scene registration stays the same in every class. The reset behaviour must also stay exactly the same. The existing suites passing as before is what pins this down, especially when they run one after another in the same process. After the change, the BindingFlags import in PartyTests may no longer be needed there, which still needs a look.